When the job list fails to load from the root directory, the failure is silently ignored and the previous list stays on screen. That misleads the user into thinking those jobs belong to the new folder. A failed load should empty the list and tell the user what went wrong.

Right now the continuation reads t.Result inside a try block. If the scan faulted, that read rethrows as an AggregateException. The catch block is empty, so _jobItems and SelectedJobItem keep whatever they held before. After pointing RootDirectory at a bad path, the user still sees the old jobs and gets no warning. I could keep the old list and only show a message, but stale jobs next to a different root directory are the real problem. So I clear _jobItems, set SelectedJobItem to null, and then report through _messageBoxService.

The message should name RootDirectory and use ex.GetBaseException().Message so the user sees the underlying cause rather than the aggregate wrapper text. It is an error-icon box with only an OK button. The finally block stays as it is. The comment above the read should say that a failure now clears the list and is reported.

A test should fake the message box service and make the scan throw. It should then check that the list is empty, the selection is null, and Show is called once with the directory and the inner exception's message.